Several UI tests declare a message list as null and then assign it from inside the lambda passed to the STA-thread helper UI, only to read it afterwards. This capture-and-assign pattern is noisy and easy to get wrong. Tests should be able to get a result back from the UI thread directly and assign it in one statement.

Right now UI takes an Action, starts a thread in STA apartment mode, runs the body, catches any exception, joins the thread and rethrows the exception with ExceptionDispatchInfo. It has no way to return a value. So the list tests, such as Sil_SecimYoksaUyarir_HayirKorur_EvetSiler, first declare mesajlar as null and then assign it inside the closure from ListeyleCalis. The Ekle tests do the same with EkleFormuyla. I'll add a generic overload that takes a Func<T>, stores the result, and returns it after the join and the rethrow check. The Action version becomes a thin wrapper over it that returns a dummy 0, so the thread and exception logic lives in one place.

Every call site then becomes a single assignment, List<string> mesajlar = UI(() => ListeyleCalis(...)). Overload resolution should choose the Func<T> version, because ListeyleCalis returns a value. Lambdas that return no value still bind to the Action overload. One thing to check: if the body throws, the exception is rethrown before the return, so a test never sees the default value. The existing assertions on mesajlar still cover the behaviour.